The wireless zone screens misbehave in three ways. When the wireless receiver type changes, the zone type names can keep a label from the previous receiver, so the key fob or keypad entry shows the wrong text. Typing an invalid hexadecimal sensor ID into a zone field crashes the view model instead of being ignored. And the zone number shown for the original configuration can follow unsaved edits to the sensor ID instead of the value actually stored. All three should show correct, stable values.

The code that fills ZoneTypes sets only some entries in each receiver branch. In the first branch it rewrites RadioKeyFob with the repeater suffix but leaves Keypad alone. In the branch for WirelessZonesRecieverType 15 it rewrites Keypad with the LunAir reader suffix but leaves RadioKeyFob alone. If the user moves from one type to the other, the entry that branch skips keeps the suffix from before. I want each branch to set both entries on its own, so the order of switching no longer matters. The final else branch still needs a check to see whether it resets both.

The sensor ID setter uses uint.Parse with AllowHexSpecifier. Any text that is not valid hex, or is too large, throws from inside a binding setter. I want to switch to TryParse with the invariant culture. Empty input still maps to uint.MaxValue. Invalid input returns early, so the stored SensorId keeps its old value.

The original-number lookup checks ConfigProxyOrig for receiver type 10 but gets the ID through GetZoneId. That helper probably reads the edited ConfigProxy, so the "original" number follows live edits. I want to read SensorId from ConfigProxyOrig directly. It should be formatted as eight hex digits, with uint.MaxValue giving an empty string. I still need to confirm this matches what GetZoneId produces, so the checks for a length above 2 and an "FF" prefix keep working the same way.

Tests should cover these cases. Switching between receiver types in both directions should leave both labels correct. A non-hex or overflowing input should leave SensorId unchanged, and an empty string should store uint.MaxValue. Editing the live SensorId should not change the original zone number.